Files found by Box discovery are published with their full Box path, such as "/All Files/docs/a.txt". Other parts of the system expect a path relative to the storage's configured folder, the way the storage itself shows it. The remediation worker, for example, joins the object path under the storage's folder, so a full path ends up with the root and folder prefix twice. Published object paths should be relative to the storage folder. With no folder set, a file in docs gives "docs/a.txt". With the folder set to "docs", a file in docs/sub gives "sub/c.txt".

Today `ObjectEntryHandler.CreateObjectInformation` takes the `BoxFile`, the user and the scan id, and sets the object path to `storageObject.GetFullPath()`. That path starts at Box's root, so the worker test currently expects "/All Files/docs/a.txt". The handler never learns which folder the storage is anchored at. Without that, it cannot produce a relative path. So the storage's `FolderPath` has to reach it.

`BoxStorageSource.FolderPath` is on the storage message, and the discovery classes already hold it. I'll add a `folderPath` parameter to `IObjectEntryHandler.CreateObjectInformation` and to `IObjectDiscoveredHandler.HandleObjectDiscoveryFinished`. `ObjectDiscoveredHandler` forwards it. Every caller passes `boxStorageMessage.BoxStorageSource.FolderPath`: `RegularDiscovery`, `PollingRtpDiscovery`, and the service that calls with a type taken from the discovery information (probably the rediscovery path). Any other implementations or mocks of these interfaces also need updating, and that still needs a look.

To build the prefix, I join "/", the name of the first entry in the file's `PathCollection`, and the folder path with its slashes trimmed. Then I strip that prefix from the full path with `PathHelper.RemoveSubPath`. I considered hard-coding "/All Files", but the root's name comes back from Box with each file. Taking it from the path collection avoids assuming a fixed literal. I also considered using the folder being discovered instead of the storage folder. That would be wrong: when a subfolder is discovered as its own request, its files must still be relative to the storage root, not to the subfolder.

Edge cases. An empty or null `FolderPath` leaves just "/All Files" as the prefix, so "docs/a.txt" comes out. Leading or trailing slashes in the configured folder are trimmed, so "docs", "/docs" and "docs/" behave the same. If `PathCollection` is null, the root name is null and only the folder part is joined. Whether that gives a sensible result depends on `RemoveSubPath`, which I should check. I should also confirm that `RemoveSubPath` drops the separator after the prefix, because the expected output has no leading slash. Files outside the storage folder shouldn't show up, since discovery starts from that folder.

In the worker tests, the existing discovery test's expectations change to "docs/a.txt" and "docs/b.txt". I'll add a test that pins down the subfolder case. It uploads c.txt into the "sub" folder and runs discovery on that folder's id, with storage metadata whose `FolderPath` is "docs". Exactly one finished event should come out, with path "sub/c.txt". That checks that the storage folder, not the discovered folder, sets the base.

The test needs a few supporting pieces. `InitializeAsync` has to keep the client and the sub folder's id in fields; `BoxClient` needs the `Box.V2` using. `Request` gets an optional storage argument that defaults to `Storage`. The test makes its storage by swapping the empty `FolderPath` value inside the escaped JSON for "docs", so it relies on `Storage` containing that empty `FolderPath` entry.